The device-setup window has misspelled identifiers that make the code harder to read and search. The field holding the quoted adb executable prefix is spelled "adbComandBegin". The handler that runs after the product check is spelled "sucess_action_checkproduct", and that spelling also appears as the method label in its log entries. The same kinds of typos appear in the sibling windows and in the status tool. I want these names spelled correctly and consistently across the project. The adb commands that are sent and the setup flow must behave exactly as they do now.

In this window the constructor builds one string, the quoted path to adb, and stores it in a private field named adbComandBegin. Every adb invocation is built by formatting that prefix into a command: "devices" to find the device, "shell getprop" for the product check, "uninstall" with the package, "install -r" with the quoted APK path, and "shell getprop ro.build.version.release" after an INSTALL_FAILED_OLDER_SDK failure. The uninstall result parser also formats the same prefix into cmdFail, so it can find the echoed uninstall command in the output. The product check result goes to sucess_action_checkproduct, which is subscribed to checkProductWorker_.SuccessCallback in the constructor.

This is not a functional bug. The code works, but the misspellings spread. Anyone searching for "Command" or "success" misses these members, and the sibling windows repeat the same typos. Examples are adbComandBegin in the Wi-Fi window, adbCommdBegin and commd in the status code, and messge, previousContorl_ and PreviouWindow elsewhere. I am renaming them together so the project uses one spelling for one idea.

In this file I am doing a plain rename. The field becomes adbCommandBegin and the handler becomes success_action_checkproduct. I am also changing the string literal passed to Logger.log_info and Logger.log_trace inside that handler, so the logged method label matches the real method name. I considered pulling the shared quoted-adb prefix into one helper, since every window builds it with the same format string. That would be a real refactor with its own risks, though. Here I want a rename with no behavior change. I am also leaving the surrounding comments, including the Japanese ones, as they are.

The main thing to get right is that no command text changes. The field's value still comes from the same format of app_.ADBPath, and every format string that uses it stays the same. The cmdFail lookup in particular depends on matching the exact echoed command, and it still does, because only the variable name changes. The handler is private and subscribed by delegate in code, so the compiler catches any reference I miss. I still need to check whether anything outside C# refers to it by name, such as XAML or reflection. The one visible difference at runtime is the log label. Entries from the product check now say "success_action_checkproduct", so anyone filtering logs by the old spelling has to update their filter.

The same renames have to happen in the other files. Most of those members are private, but PreviouWindow in the hotspot process window is public. Every caller that sets it has to move to PreviousWindow in the same change or the build breaks. After renaming I will search the whole solution for the old spellings (Comand, Commd, sucess, messge, Contorl, Previou). That confirms no leftover references and no stale strings in logs or comments.

There is no new logic to test. A useful check is that the build succeeds and that the commands handed to each worker are the same as before: for the devices, getprop, uninstall, install and version queries, given a fixed ADBPath, including one with spaces. If there is any harness around the uninstall result parsing, it should still report success and failure as before, because cmdFail matching has to keep working. Finally, a manual run of the product check should show the corrected label in the log.